The financial-year date range comes out wrong for dates from January to March. For example, "10/02/2024" gives 1 April 2024 to 31 March 2025 when it should give 1 April 2023 to 31 March 2024. Both the day-first and month-first versions need to match the financial year, because reports synced for early-year dates otherwise cover the wrong period.

Right now both functions, GetFinancialDatesLocal and GetFinancialDates, build the range from fromDate.Year: 1 April of that year to 31 March of the next. That only works for April to December. A February date lands a year too late. Each function already has a financial_year value in scope, and its first four characters are probably the starting year (e.g. "20232024"). I'll take that with CInt(Left(financial_year, 4)) as the April year and add one for the March end. I'm not adding a month check on fromDate here, because that would duplicate the April cut-off rule, and financial_year is what the rest of the code already treats as the financial year. I should confirm how financial_year is set in each function, and that it's always at least four digits, otherwise CInt fails.

I'll update the comment in the local version so its example covers a February date. Tests should cover "15/06/2023" and "10/02/2024" in both functions, expecting "01/04/2023"/"31/03/2024" and "04/01/2023"/"03/31/2024", and GetFinancialYear should return "20232024" for both dates.